When an import extracts attachments, an attachment can be given the same file name as a source file that the same import has just extracted, so one overwrites the other. Attachments must never reuse a name already taken by extracted sources. On failure, only this pass's attachments should be removed.

Right now `archivosOK2` starts empty. It holds the names of attachments written from the `/adjuntos/` parts of the zip, and is kept apart from `archivosOK`, which `DescomprimirAntiguo` fills with the source files it extracts. If the collision check for attachment names looks only at `archivosOK2`, it cannot see source files that were just written. An attachment can then land on a source file's name and overwrite it. The fix is to seed `archivosOK2` with the contents of `archivosOK`, so the attachment loop treats those names as taken. Here `archivosOK` is assumed non-null after `DescomprimirAntiguo` returns true.

Seeding the list creates a problem in the `fin` cleanup. It loops over `archivosOK2` and would now delete the source files too. The comment there says source files must stay on disk. So the cleanup should iterate `archivosOK2.Except(archivosOK)`.

A test should import an archive where an attachment's name clashes with an extracted source and check that both files survive. It should also force an attachment failure and check that the sources are left in place.